The font classes expose internal members whose names say nothing about what they do. The font dictionary accessor, the per-character width lookup, the text-operand and justified-text encoders, the text-width measure, cap height, line height, the simple-font flag, the encoding accessor and the base-font name accessors all carry names unrelated to their purpose. Anyone reading or extending the CJK, TrueType or composite font code has to trace each member to learn its meaning. Please give these members names that describe their role across the whole font hierarchy. Output and behaviour must not change.

In the CJK standard font class, each constructor stores its font dictionary through a property called TestSymbol, then calls BuildReference. BuildReference reads /DescendantFonts from that dictionary, takes the first descendant and then its /FontDescriptor. The per-character width override is called EnableClient and delegates to ProcessComponent. Cap height is BuildOutline, line height is QuoteOptions and returns Size, and the simple-font flag is ConnectResource and returns false here. The encoders are LoadDrive, which builds a "<"-prefixed hex string, and CloneVector, which does justified encoding. CloneVector measures the text with HideAssembly. None of these names tells a reader what the member is, and the base class doc comment is harder to read because it has to cite EnableClient and LoadDrive.

The fix is a pure rename applied through the whole hierarchy. On the base class, TestSymbol becomes FontDictionary, ClearXmlFile becomes Encoding, LoadRegistry becomes BaseFont and AddForm becomes UntaggedBaseFont. BuildOutline becomes CapHeight, QuoteOptions becomes LineHeight, ConnectResource becomes IsSimpleFont, EnableClient becomes GetCharWidth, LoadDrive becomes EncodeTextOperand, CloneVector becomes EncodeJustifiedText and HideAssembly becomes GetTextWidth. I want each new name to match the member's doc comment or its body. For example, LineHeight in the CJK font returns Size, and BaseFont reads "/BaseFont" from the dictionary.

I considered adding new, well-named members that forward to the old ones, but that leaves two names for everything. These members are internal, so no outside caller depends on them. A straight rename is cleaner than adding wrappers or marking the old names obsolete. Because the members are virtual and overridden, the base declaration and every override must be renamed together, or the compiler will reject the overrides. That means the TrueType font, the loaded composite font and the CJK font all change along with the base. Other derived fonts and their callers probably exist too, and I need to go through them.

I must keep the scope tight. In the TrueType font, this.fontProgram.EnableClient is a member of the font program, not the font, so it keeps its name. ProcessNetwork also keeps its name. The private helpers in the CJK class, NavigateEmulator, BuildReference and ProcessComponent, are outside this pass. Doc comments that cite the old names have to follow the rename: the CJK dictionary constructor's note about which table row is read for the default face, and the base class comment about EncodeString dropping the delimiter bytes. I should also search the project for any string-based or reflection-based use of the old names, since the compiler will not catch those.

Behaviour must be identical. The FontFace setter should still rebuild the dictionary only when the face actually changes. BaseFont should still return an empty string when /BaseFont is missing. UntaggedBaseFont should still strip through the first '+'. EncodeString should still drop the first and last byte of the operand output. The justified spread should still be 1000 times the width minus the measured width, divided by the space count, then divided by Size, and it should still be emitted as ">-N<" before each space code.

The build is the main check. Beyond that, tests should confirm the output is unchanged for a few cases. For a CJK font, test that the line-fitting loop stops before the first character that would overflow the width, and that the justified encoding is byte-for-byte the same for a string with spaces. For a composite font, test the cap height with and without a descriptor. EncodeString should return the expected inner bytes. If tests reach internals, they must be updated to the new names.